Levels get harder only by having more blocks waiting. The pace stays the same, so later levels feel like longer versions of the first. Each new level should make blocks come a little faster. On level 6, a new block should appear about every 2.4 seconds instead of every 3 seconds. This gives the player a real sense of progress and rising difficulty. The existing level test should also check the faster pace.

The current level test, NewLevel_Adds15_Then12_GrowingBy1_CappedAt15, only checks the number of waiting blocks. After Play(), it calls NewLevel five times and expects the additions 12, 13, 14, 15 and 15. Nothing checks how often blocks drop. The spawn interval is probably a fixed 3 seconds somewhere in the game's spawning code, so it ignores the level. The fix belongs there: make the interval shrink with the level. Going from 3 s to 2.4 s at level 6 fits a step of 0.1 s per level, though I still need to confirm how the game counts levels and whether level 1 keeps the full 3 s. A very high level could push the interval to zero or below, so the formula probably needs a floor.

I'll extend the existing test rather than write a new one. It already leaves the game at level 6, and I'll rename it to cover the faster blocks as well. After the NewLevel loop, I'll poll scene.Falling() and record Time.time the first time each MoveBlock appears. I'll stop once there are two timestamps and assert that their gap is 2.4 within one decimal place. Measuring the gap between two blocks, not the time from the level start, keeps the test free of any leftover timer from before NewLevel.

Two other tests already build a HashSet<MoveBlock> with the full System.Collections.Generic name. I'll add a using for that namespace, since I now need a List<float> too, and shorten those two declarations to match.